The script that swaps the player between walking and driving disables its own object with `this.transform.gameObject.SetActive(false)` in every level branch of the enter path and again in the exit path. That reaches the object through its own transform and back, which is noise. The same pattern of redundant hops appears in other gameplay scripts. I want this script to read cleanly and to match the tidier style being applied across the project. Nothing the player sees may change: the same objects still switch on and off at the same moments.

In this class, each branch keyed on `PlayerPrefs.GetInt("Selected_level", 1)` (levels 1, 2, 3, 6 and 7 in the enter path) switches off the third-person camera, controls and policeman through `LevelsArchitecture.gsh`. It then deactivates the component's own object. The exit path does the reverse for those three objects and deactivates itself the same way. Every one of those self-deactivations is written as `this.transform.gameObject.SetActive(false)`. A component's transform belongs to the same GameObject, so going out to the transform and back to its gameObject lands on exactly `this.gameObject`. The extra hop does nothing except make readers wonder whether some other object is meant.

The fix is to call `this.gameObject.SetActive(false)` directly in each of those places. I thought about going further and pulling the repeated deactivation out of the branches into one spot after the if/else chain. I'm not doing that. Levels outside the listed numbers skip the enter-path branches entirely, so a shared call would change which levels deactivate the object. That is a behaviour change, and it doesn't belong in a cleanup. Keeping each call inside its own branch preserves the current control flow exactly.

The sibling scripts get the same treatment. In Gameplay_Script_Handler, `.gameObject` is dropped from `LevelProps[i]` and from the camera `GetComponent<AudioListener>()` calls, and `camPos` takes `Rcc_maincamera`'s local position directly instead of rebuilding a Vector3. In LevelsArchitecture, `truckspawn.transform.eulerAngles` becomes `truckspawn.eulerAngles`, and the `HeliData` child lookup drops its `.gameObject` hop. In TimeScript, the redundant `.ToString()` on `string.Format` goes. Those edits are only equivalent if the field types fit: `LevelProps` is probably a GameObject array, the cameras are probably GameObject or Component fields, and `truckspawn` is probably a Transform. Each type needs a check, because if one were declared differently the shortened call could fail to compile or hit a different member.

There is no logic to unit-test here. The meaningful check is a play-through of the enter and exit paths on a few of the listed levels. It should confirm that the script's own object still goes inactive and that the third-person camera, controls and policeman still toggle as before. A level outside the listed numbers should also be run, to confirm it still skips the enter-path branches as it does today.